Several private fields in the ASF950IOManager class that track the worker threads and their sync events are misspelled: "Listner" instead of "Listener" and "Tread" instead of "Thread". The misspellings make the code harder to search and read, and they invite new code that copies the wrong spelling or looks for the right one and finds nothing. Please correct the spelling of these field names throughout the class. Behaviour must stay exactly the same: thread startup, the 3-second initialization waits, stop ordering and disposal should all work as they do today.

The class keeps two background workers. For the alarm receive server it holds a listener object, a ThreadSyncEvents instance and a Thread. For the main processing loop it holds another ThreadSyncEvents and another Thread. Three of these fields are misspelled: _syncEventsListner, _serverListenerTread and _mainProcTread. The sync-events field for the main loop, _syncEventsMainProc, is already spelled correctly. The misspellings have no effect at runtime. They only hurt readability and searchability, and because the spelling varies, someone grepping for "Thread" or "Listener" can miss these fields.

The fix is a plain rename: _syncEventsListener, _serverListenerThread and _mainProcThread. Every use in the class has to follow. For the main loop that means StartMainThread, where the thread is created and started, and the stop routine, which checks the field for null, signals ExitThreadEvent, joins the thread and clears the field. For the listener it means the start routine, the matching stop routine and the disposing branch of Dispose, which disposes the listener's sync events and nulls the field. In the start routine, the sync events object is created, passed to the AlarmRecvServerListener constructor, and the code then waits up to 3000 ms on InitializedThreadEvent. In the stop routine, the listener's ExitThreadEvent is signalled, the socket is stopped, the thread is joined, and the listener is disposed.

These are private fields, so I'll use the IDE's rename refactoring rather than text replacement. That catches every reference and nothing else, including comments or strings that happen to contain the same letters. I also need to check that no partial class declaration elsewhere in the project refers to the old names, and that nothing reaches these fields by name through reflection. The first would break the build, but the second would still compile and run and break quietly. I don't expect either, but it needs a quick search. I'm not renaming public members, so callers outside the class are not affected.

Statement order must stay exactly as it is, because several comments depend on it. The main thread's _syncEventsMainProc is cleared only after the Join, since the stopping thread still uses it. The listener's socket is stopped before the Join, so a thread blocked on accept can return. Dispose doesn't join threads and expects Stop to have run first. The listener's sync events are set to null in the stop path before the socket is stopped and the thread is joined. That looks like a shaky ordering, but it is outside the scope of a rename, so I'll note it and leave it.

Other misspellings, if any, are not part of this change. Widening the rename would make review harder for no gain. The private field disposedValue follows a different naming convention, but it is spelled correctly, so I'll leave it too.

Since there is no behaviour change, the compiler is the main check: if any old name is left, the build fails. Beyond that, the existing start/stop tests, if there are any, should still pass. A useful test starts both threads, confirms startup succeeds within the 3-second windows, stops them, and checks that the stop returns, proving the Join still completes after the socket is closed. It should then call Dispose after stopping and confirm it doesn't throw.